The local variable names in the manifest conflict-resolution method ResolveConflicts are misleading. The list of IDs already resolved by another modifier is called wasResolved. The conflict that was successfully found is called missingConflict. Anyone reading or maintaining the code can misread what each check guards against. Rename these locals so the names match what they hold. Behaviour, exceptions and messages must stay exactly as they are.

ResolveConflicts first collects every entry of m_UserResolvedConflicts that equals one of the requested resolveIDs. If any are found, it throws and lists them. Then, for each requested ID, it looks up the first entry in Conflicts that MatchesID. If there is none, it throws. Otherwise it marks that conflict Resolved and records the ID. The problem is naming only. The variable named missingConflict holds a conflict that was found; it is only null in the failure branch, so the name describes the error case, not the value. The name wasResolved reads like a boolean but holds a list of IDs. I'll rename them to conflict and alreadyResolved. "Already" matches the exception text, which says the conflict was already resolved.

I'm keeping the LINQ queries, the order of the checks, and both exception messages exactly as they are. Callers and any tests that match on the message text then see no difference. Both are locals inside a single method, so nothing outside needs to change. No new test is needed. The existing tests should still cover the two throw paths and the case where the resolved flag is set.